After a transcription finishes, the speech-to-text panel's Translate button appears and then vanishes again, so users cannot translate the result. The SRT subtitles the app saves also run words together with no spaces between them. Completion should leave the Translate button visible, and each saved cue should read as normal spaced text.

In OnProcessingStatusChanged, the view model raises ProcessingStatusChanged first. It then raises OnPropertyChanged and updates application state through _stateService, which includes the error state. The panel probably reacts to a complete, translatable status by showing the Translate button. The state change that follows completion (the Finished state) then probably rearranges the panel and hides the button again. I could patch the panel so it ignores Finished. Reordering at the source is simpler: raise ProcessingStatusChanged last, after the state is set. That way, whatever the panel shows for the result is the final word. It holds for every subscriber, not only the panel.

Separately, GenerateSrtFromWords joins the buffered words with an empty separator. The cues therefore come out as "Helloworld…". Joining with a single space and trimming fixes it. I also make the method internal so a test can call it directly. The test should run a demo transcription and check that "Finished" comes before the translatable-result event. With a width override, it should check that the cue lines come out spaced. The command-line -file path should probably also set the panel's current file, so that translating afterwards works.